The login window saves the encrypted password to the config file even when "remember password" is unchecked, so it keeps being stored against the user's choice. It should be stored only when that box is ticked. The form's keyboard shortcut should also react on key press, not release.

When login succeeds, the code sets Global.Password and always writes Encrypt.EncryptString(thePassword, PasswordKey) under "Password" in myConfigFile. It then stores chbxRemberPwd.Checked separately as "RememberPassword". So the remember flag can be false while the config still holds the encrypted password. The simplest fix is to write an empty string when the box is unchecked. That also clears any password saved earlier, which skipping the write would not do. Global.Password still gets the value for this session, and the flags are written as before. I should probably check how the load path handles an empty stored password, and what happens when auto-login is on but remember is off. A test should log in with the box off and expect "Password" to be empty, then with it on and expect the encrypted value.

The form subscribes FrmLogin_KeyUp to KeyUp. I'll hook the same handler to KeyDown instead, so the form acts when the key goes down. This probably also stops a key released after focus arrives, perhaps an Enter started in another window, from triggering it. I'm keeping the handler's name to avoid touching more code, even though it now reads oddly. Its body still needs a look to confirm it relies on nothing that only KeyUp provides.